The command-definition modules are inconsistent about which enumeration they use for an item's input control type. Some use `enumControlType`, some `InputControlTypes_`, some `modMain.InputControlType`, some `Form1.InputControlTypeEnum`, and some `InputControlType`. The DHCP "set optionvalue" definition is one of these: it still uses the old `enumControlType` names. Every module should refer to the same single enumeration, so the definitions build against one type and read alike. Adding a new command should not mean guessing which variant is current.

This module builds five list-view items: OptionCode, OptionDataType, UserClassName, VendorClassName and OptionValue. Each one sets `InputControlType` from `enumControlType`. OptionDataType uses the `ComboBox` member and the rest use `TextBox`. Sibling modules for the DHCP server, such as the UserClass, VendorClass and DNSCredentials definitions, also use `enumControlType`. Other modules use differently named enumerations for the same idea. The project is settling on `InputControlTypeEnum` as the one shared type, so this module has to move to it as well.

Only the enumeration qualifier changes here. The members used are `TextBox` and `ComboBox`, and those names exist in the target type, so I keep them one-for-one. Nothing else about the items changes. Index, NameText, Switch, IsRequired, QuoteIfSpace, ConcatenateTextValueToPrevText, background colours, SyntaxID and the combo-box bounds and Count all stay as they are. Some other modules need a real semantic mapping. For example, `TextBoxOnly` becomes `TextBox` and `ComboBoxDropDownList` becomes `ComboBox`, and a browse dialog type is renamed too. That mapping is not my concern in this file. I refer to the enum unqualified, as the other modules do, which probably assumes it is visible project-wide; I still need to confirm where it is declared.

I could keep an alias for `enumControlType` so old code still compiles. That would preserve the confusion this work is meant to remove, so I replace the references outright. The UserClass, VendorClass and DNSCredentials modules have to change together with this one. Once nothing uses the old enumeration it can probably be deleted, but I still need to search the project to confirm that. A test should build each command definition and check that the items keep the same control kinds as before: a combo box for OptionDataType and text boxes for the other four. It should also check that the generated command line is unchanged.